The local that holds the serialized recognition auth token before it goes into SecureStorage is called `convertString`. That name says nothing about what the string holds. It should have a name that describes its content, with no change in behavior, as part of a wider naming cleanup.

When the response comes back, this code reads it into a `RecognitionAuthToken`. It serializes the token to JSON with `JsonConvert.SerializeObject` into `convertString` and stores it under the "RecognitionToken" key in SecureStorage. Only after that storage call does it set `_appUtil.IsValidRecognitionSession` to true, so a failed store leaves the session flag unset. The name `convertString` describes the operation, not the content, so anyone reading the code has to trace back to see it is the token as JSON. I am renaming it to `tokenJson`. It is a local used only for this store, so nothing outside the method depends on the name.

This is the same kind of cleanup as the vague lambda and loop names being renamed elsewhere, such as `obj` and `pInfo`. The storage key, the serialization and the ordering relative to `IsValidRecognitionSession` all stay exactly as they are. Existing behavior holds as long as the token is still stored as JSON under "RecognitionToken" and the session flag is still set only after a successful store. No new test is needed.